Sending ZPL to a label printer reports success even when nothing is printed. The print method returns true as soon as the printer is listed and no exception occurs, but a failure while opening the printer, starting the document or page, or writing the data goes unnoticed. Callers need a real failure signal when the spooler does not accept the full data.

Right now the public print path checks that printerName is in GetPrinterNames, calls the private WritePrinter helper, and returns true. The helper runs OpenPrinter, StartDocPrinter, StartPagePrinter and the native WritePrinter in nested ifs, calling each End or Close only when its matching Start succeeded. It throws away the return value of the native WritePrinter and never compares dwWritten against dataLength. A false from any step simply skips the inner block, and the helper returns normally. So a printer that exists but rejects the job looks the same as a successful print.

I want to keep the nested cleanup structure so each End still pairs with its Start. I'll add a local flag that is set only when the native write returns true and dwWritten equals dataLength, and check it after all cleanup has run. If it is false, the helper throws an IOException naming the printer, the same way the listing check reports a bad printer. Throwing fits better than returning a bool because the caller already relies on exceptions, and its comment will say that true now means the data was written. That IOException needs System.IO, which the file probably already imports, but I should check. A test should show that any failed spooler step, and also a short write, leads to an exception and not to true.